The login screen's Facebook service is only resolved when someone taps the Facebook button. If the authentication plug-in's platform half is not registered, the screen opens fine and fails later, mid-login. It should fail at construction, like the other authentication service does.

Right now LoginViewModel treats its two services differently. _authenticationService falls back to Mvx.Resolve in the constructor. _externalAuthenticationService is stored as whatever is passed in, possibly null, and is only resolved inside LoginWithFacebookAsync. The doc comment says this is deliberate, so the screen opens where the platform half isn't loaded. The effect is that a missing registration hides until a user presses the Facebook button, and then the error comes from inside the command, far from its cause.

I'll resolve IExternalAuthenticationProviderService in the constructor with the same null-coalescing pattern. LoginWithFacebookAsync can then call the field directly, and I'll trim the comment so it no longer promises lazy lookup. The trade-off is that any platform or test that builds this view model without that registration and without passing a service will now fail on construction. Those callers probably need a look. A test should check that a supplied service is used as given, and that with nothing supplied the constructor resolves it from the container.